The user model no longer builds against the current list-info and API request classes. The thumbnail list entries for characters, character evolution, equipment and equipment evolution, the party select entries, and the account login/logout requests have all had their constructor parameters renamed, and some were removed. Every call site in the user model still uses the old argument names, so the project does not compile. The wanted result: these calls build again and pass exactly the same values as before. Thumbnail labels, rarity stars, equipped markers, evolution markers, party order and social login/logout behaviour must not change.

Today the user model builds view data by calling constructors with named arguments. For character lists it passes `rightLableText`, `showRarityStar`, and hard-coded false values for `showSelectionIcon` and `showSkillLevelUp`. Evolution lists add `showEvolutionIcon`. Equipment lists pass `showEquippingLabel` and `showOptionalEquippingLabel`. Party select entries pass `unit`, `unit2` and `unit3`. Account login passes `secretKey`, `transferType` and `code`, and logout passes `transferType`. Those classes now use different parameter names, so every one of these named calls fails to compile. Nothing is wrong with the logic. Only the names at the call sites are stale.

So I rename the arguments and leave every value expression alone. `rightLableText` becomes `labelText` with the same sort-dependent label call. `showRarityStar` becomes `showRarityStars`, still true only when `sortType == SortType.Rarity`. The evolution flag becomes `isEvolutionaryLevel` with the same max-level-and-has-evolution condition, for both characters and equipment. The equipping flags become `isUnitEquipped` and `isOptionalEquipped`, still computed by `IsEquipmentBeingUnitEquipped` and `IsEquipmentBeingOptionalEquipped`. The new flag names other than `showRarityStars` describe a state rather than a display decision, but the booleans mean what they meant before.

The character list call loses its two explicit false arguments. That is only correct if `CharacterListInfo` no longer takes them, or defaults them to false. I still need to check the constructor to confirm which. If the default were true, dropping the arguments would quietly start showing selection or skill-level-up icons on the plain list. I could have switched to positional arguments to dodge future renames. I keep named arguments, because several parameters are adjacent booleans, and positional calls would make a swapped flag invisible.

For party select, `unit`, `unit2` and `unit3` map to `leaderUnit`, `member1Unit` and `member2Unit`. I keep `unitInfo` from `PlayerUnit` as leader and the second and third units as members 1 and 2. That preserves display order, so I don't reshuffle anything. For the account requests, `secretKey` becomes `encryptSecretKey` and still gets `Model.Api.EncryptSecretKey`. `transferType` becomes `social` in both login and logout, fed by `GetSocialTransferType()`. `code` becomes `social_id` and still carries `socialUserId`. The snake_case names probably mirror the request fields. The clan search request got the same treatment in the clan model, so I leave the naming style as the request classes define it.

The risk in a rename like this is a mismatched mapping that still compiles. The clearest example would be passing the logout type or login id into the wrong slot, since they share types. I'll go over each pair by meaning, not just by type. I'll also look for other callers of these constructors elsewhere in the project that may still use the old names. Those aren't in this file, but the build will fail on them as well.

Testing has to pin down that behaviour is unchanged. The character list shows rarity stars only under rarity sort, with no selection or skill-up icons. The evolution marker appears only at max level when an evolution target exists, for both units and equipment. Equipped and optional-equipped markers match equipment state. Party entries show leader, then members in the old order. Social login and logout send the same secret key, transfer type and user id as before.